The analytics and tracking code no longer builds against the game's current enums. It still compares against old member names such as LevelType.DUNGEON, LevelType.SCENARIO, MissionRedirection.NEXT_MISSION, Difficulty.VERY_HARD and SocialConnectionType.FRIENDS, which the game's types no longer define under those names. The tracking code should compile against the game's real enums and keep reporting the same events as before: mission type and name per level kind, retry source, difficulty tier and the friends-list count. Nothing reported to analytics, and no name sent in a report, should change as a result.

This file turns game state into tracking values. It strips difficulty and region suffixes from a level name, then chooses a MissionType and parses a tracking enum name from it. The choice depends on the level's LevelType, and the same logic exists in two places. The file also maps a mission state's MissionRedirection to a MissionSource and its Difficulty to a MissionDificulty tier. Before opening the friends list, it counts the player's SocialData entries of the friend type. Each of these branches compares against a game enum member by name.

Those names are stale. The MissionRedirection enum now has Replay, Next, Tutorial and Debug, so NEXT_MISSION and BATTLE_AGAIN do not resolve. The other comparisons have the same problem: the game's LevelType, Difficulty and SocialConnectionType probably use Dungeon, Mission, Rivals, Tower, ChampionEvent, Normal, Hard, Hell and Friend. I still need to check each of those in the enum declarations. The file therefore fails to compile, and every branch needs its counterpart under the current name.

Some pairs are not plain case changes. SCENARIO becomes Mission. RIVAL becomes Rivals. EVENT_DUNGEON becomes ChampionEvent, which fits the existing comment saying that level data is expected to be a ChampionEventData. VERY_HARD becomes Hell, which still maps to MASTER. BATTLE_AGAIN becomes Replay, which still maps to AGAIN and sets isRestart. NEXT_MISSION becomes Next, which stays CONTINUE. I will update the references in this file directly. I will not add aliases to the game enums. Duplicate members would clutter types the rest of the game switches on, and any code that lists or serializes them could count the extra entries. Comparing numeric casts would also compile, but it would break silently the next time someone reorders an enum. The tracking-side enums are a separate matter: MissionType, MissionSource, MissionDificulty and the PVE_* names. Their string prefixes are what analytics receives, so they stay exactly as they are.

Only the identifiers on the game side of each comparison change. The suffix stripping, the "s00" to "s01" rewrite for scenarios, the "difficulty" to "b" rewrite for rivals, and the try/catch around the champion-event cast all keep their current behaviour. Redirections other than the two retry cases still fall through to CONTINUE. Difficulties other than the three named ones still fall back to STANDARD. The MissionRedirection enum is also gaining TRY_BATTLE_OVER, and this file does not handle it, so it also reports CONTINUE. I should confirm whether that is the intended report. Some comments still use the old names, such as "NORMAL, HARD and VERY_HARD" and "EVENT_DUNGEON level data". They now describe concepts rather than identifiers, so I may reword them.

Other tracking files are being moved to the current names at the same time. They use PlayerStats.Type boosts such as SoftCurrencyBoost, PvpBoost and XPBoost, and Tracking.SpendAction replaces Tracking.Action. The build only succeeds once every such reference is updated, so I will search the whole project for remaining uses of the old member names.

A test should cover each LevelType branch with a sample name and check the resulting MissionType and parsed mission name. Examples: a Rivals level named "r1_difficulty2" should produce PVE_RIVALS_R1_B2, and a Mission group "s00" should report as "s01". It should check that Replay gives AGAIN, Next gives CONTINUE, and Hell gives MASTER. It should also check that the friends count includes only Friend entries, and that an empty list takes the close-list path.